The two tests that export walls and floors to DHG create their scratch folders in the temp directory under a prefix "b33-036-". That prefix is an unclear internal code that says nothing about the tests. Stray folders left in temp should be easy to recognise as coming from this export test suite, so give them a descriptive prefix.

In TweeWandenEnEenVloerNaarDhgEnTerug and MetEenFaseGekozenBlijvenUitgezetteSoortenBuitenDeExport, the folder path is built the same way. Each test joins Path.GetTempPath() with "b33-036-" and a GUID formatted with "N", creates that folder, then writes project.txt inside it. The GUID already keeps the folders unique, so the prefix is only there so a person can tell what made them. "b33-036" does not tell anyone that. I am swapping it for "dhexport-" in both places, which fits the namespace DhExportNaarDhgTests.

I thought about moving the path building into a shared helper, but two one-line sites do not justify it. A plain string change keeps the tests easy to read. Nothing else depends on the prefix: the folder path is only used right after it is built, and the GUID still keeps parallel runs apart. No new test is needed. The existing ones should pass exactly as before, with only the folder name different.